On Mono, scanned pages saved as PDF come out at the wrong physical size. An A4 scan should give an A4-width PDF page (about 8.27 inches), just as the JPEG output already records the right dpi. The PDF output should match the real page size.

When the format is JPEG, SaveJpeg patches the JFIF header with data.OutDpi, because Mono's encoder leaves the density out. AddPdfPage does not do this. It saves the bitmap to a stream with ImageFormat.Jpeg and hands that stream to XImage.FromStream. The embedded JPEG then carries no dpi, so PdfSharp probably falls back to a default resolution and sizes the page wrongly.

I want one helper, Jpeg(page), that encodes the page and patches the header. SaveJpeg and AddPdfPage would both use it, so the fix is not written twice. Because AddPdfPage has no access to data, the helper takes the dpi from page.HorizontalResolution. I should check that the bitmap's resolution really is set to the output dpi before this point. The patch still applies only when bytes 6 and 7 read 'J' and 'F'. The JPEG branch then just writes the returned bytes. The scan test should assert that each one-page PDF's first page is about 8.27 inches wide, to one decimal place.